When the secured exchange file cannot be built, the generation still goes ahead as if it succeeded. This happens, for example, when the backup directory does not exist. The user should get a clear error saying the secured exchange file could not be created, so that failed exports are not missed.

Today the service calls the native `creer_ficsec` routine from echsecur.dll and ignores the int it returns. Its own doc comment says the status is not checked. If the routine fails, for instance because the target path points into a missing directory, nothing is raised and the process carries on. The routine returns 0 on success, so I will treat any non-zero value as a failure and throw a `LeddaException` carrying a new localized message, `IMP_CREER_FICHIER_SEC` ("Impossible de créer le fichier d'échange sécurisé"). That means adding the resource string and its generated accessor, and updating the doc comment.

The call sits inside a try with a `catch (Exception)`. I still need to check that this catch rethrows or passes the `LeddaException` on, and does not swallow it or wrap it. In the test, I set `RepertoireArchivePaprica` to a valid directory and point `Emplacementsauvegarde` at a subdirectory that does not exist. Then I assert that `Traitement(30)` throws `LeddaException` with exactly that message.